On machines where the NAudio fallback recorder is used instead of Unity's microphone, recording is unreliable: the input device may not deliver data. An NAudio recording also reports no end time. Both recorders should capture audio dependably and give a proper start and end time, and a new recording should not show the previous one's end time.

When Unity's microphone can't be used, the capture class falls back to NAudio's WaveIn. WaveIn delivers its buffers through window messages. Inside Unity there is probably no message loop it can hook into, so DataAvailable may never fire. WaveInEvent does its callbacks on its own thread with an event, which suits a game loop. The RecordingStopped handler already only sets a flag that Update acts on, so the Raygun report and toast stay on the main thread. I still need to check that DataAvailable's access to nAudioBuffers doesn't race with StopRecording combining them. The microphone test component in the Unity namespace also creates a WaveIn and needs the same swap.

Separately, the NAudio stop path never records endTime. Probably only the Unity path sets it, so GetEndTime returns null or a stale value. I'll set endTime when NAudio stops, and clear it in StartRecording next to finalClip so old values don't leak. A test should check that after start and stop via NAudio the end time is set and not before the start time, and that starting again resets it to null.